The layout and legend designer interop helpers are full of casts that do nothing. Examples are `as LegendDesignerController` on a value that already has that type, `as ILayoutView` on the layout view, and `(short)` around literal return values and comparison constants. These casts make each lookup longer, hide the real types, and suggest that a type check or conversion is taking place when none is. The code should read cleanly with these casts gone. Every helper must keep exactly the return values it has today: 1, 0, -1, false and the visibility result.

Today every legend designer helper fetches its controller with `LegendDesignerController.GetController(win) as LegendDesignerController`, then null-checks it. On failure each helper returns its usual sentinel: 0 for the short-returning ones, -1 for the count queries, false for GetLegendDesignerFrameTitle, and 0 through a ternary for the height and width queries. The layout visibility helper does the same with `controller.GetLayoutView() as ILayoutView`. The frame-adding helper returns `(short)(1)`. The layout-window validation compares `WindowIsType(...)` against `(short)0`.

None of these casts changes a result. I am relying on GetController's declared return type already being assignable to LegendDesignerController, and GetLayoutView's already being assignable to ILayoutView. For those cases `as` can never turn a non-null reference into null. It is only an identity or upcast, so a null from the getter is still the only way a helper reaches its failure branch.

The short casts are equally empty. A constant 1 converts implicitly to a short return type. Comparing a short result with the int literal 0 promotes both sides to int and gives the same answer as comparing against `(short)0`.

I could keep the `as` forms as protection against GetController one day returning a base type. I prefer to let the compiler enforce it. If the signature ever widens, the plain assignment stops compiling and someone has to decide deliberately, instead of a silent `as` turning a wrong type into a "no controller" result. I am not replacing the casts with `var` either. The explicit declared types document what each helper works with, and the aim here is less noise, not a new style.

The unchanged comments need a look. "Controllers that are not the concrete LegendDesignerController type are treated the same as having no controller" and "A controller whose view does not implement ILayoutView is treated as not visible" describe a check that the cast never really performed. After the cleanup they read as though that check still exists. I will probably reword them so they only describe the null case. The same cleanup runs through neighbouring interop files. There the redundant casts go from `CursorType.GetInstance()`, `ShowModalDialog`, `ObtainDialogOwner`, the FHandle accesses, the timeout read in the WFS call and a few `(short)0` returns, so the pattern stays consistent across the module.

Behaviour must not change, so tests should pin the existing contract and not anything new. With no controller registered for a window, the helpers need checking against their current sentinels. These are 0 for the command, text, font, position and theme-layer queries and -1 for the frame, text-frame, style, row, visible-row and column counts. GetLegendDesignerFrameTitle should return false, and the text frame height and width should return 0. The image-frame helper should return 1 only when AddImageFrame returns true and 0 otherwise. The layout-window validation should still reject any window whose WindowIsType check against 36 yields zero. With a controller present, each helper should pass through the controller's value unchanged, and the visibility helper should return the RefreshItem result. A clean build is itself part of the check, because it proves the declared return types really are what I am relying on.